The XML doc comments for the VISA wrapper classes refer to names that don't exist. The summary mentions a "SimpleVISA" object, and the example calls "Open" even though the method is lowercase "open". IntelliSense readers copying these examples get code that won't compile. The documentation should match the real class and method names.

The visaSimpleIO class summary calls itself "The SimpleVISA object", but there is no such type. The class is visaSimpleIO. The example on the open method shows MySimpleVISA.Open("VISA address"), while the method is declared as public bool open(string visaAddress). C# is case-sensitive, so anyone pasting that example hits a compile error. The fix is to correct the comments, not to rename the public members to PascalCase, because renaming would break every existing caller. The variable name MySimpleVISA in the example is only an illustrative instance name, so it can stay.

The discovery class has the same drift. Its summary says "DiscoverVISA" where the type is visaDiscover. Its SearchPattern doc has stray punctuation (".e.g.") and a missing opening quote before USB?*INSTR. I'll fix those in the same pass. The other doc examples in these files probably need a check for similar casing mismatches. Nothing here changes behaviour, so there is no test to write. A build with XML docs enabled should still succeed.